The run engine no longer lines up with the reworked object model that the new designer builds on. Flows, adapters and heaters now raise their messages through a differently named event. The sort heater hands out a different helper. Adapters report whether they handle their own work with the shared work enum. The engine still uses the old names and does not build.

Separately, a run started directly from a Flow object does not make that flow the current one, as the designer does when it opens a definition. Code that looks up the current flow can then see the wrong one or none.

Runs should build and behave as before: messages reach the run's handlers, sorting keeps rows together, and mass-data checks still reject unsuitable adapters.

The Fitter wires itself to three message sources during a run: the Flow, the current read and write adapters (or every adapter in mass-data mode), and every heater. It subscribes to their Message events at the start and unsubscribes at the end. The designer's main window now subscribes to Flow.FHMessage and sets Config.Flow whenever it swaps in a flow, so the shared types have moved to FHMessage. I rename every subscription and unsubscription to FHMessage in the step-by-step path and in the mass-data path. Each -= has to name the same event as its +=. If one pair drifted, the handler would stay attached across runs and messages would be reported twice on the next run, so I check them pairwise rather than trusting a search-and-replace.

The Fitter(Flow) constructor only stores the flow today. When the designer owns the flow, Config.Flow is already right. A Fitter built from code or a test with a fresh Flow leaves Config.Flow pointing at whatever was set last. Adapters and dialogs probably read Config.Flow, so I set it in that constructor. The Fitter(string DefinitionFile) constructor probably needs the same treatment once it has loaded its flow, and I still need to look at it.

The sort path in WorkSortHeater collects one helper per read row from the sort heater, stamps the row index on it, sorts the list and then reorders each field's RowValues. The old helper buffered values through AddValue and GetValue. The new SortHelper exposes a single Key. One slot is enough: for each field, the first loop writes every row's current value into the helpers, and the second loop reads them back in sorted order before the next field overwrites them. Overwriting Key does clobber the sort key, but the sort has already happened and the list is cleared right after, so that is harmless. I keep the existing comment's reasoning and only rename AddValue to Key in it.

The mass-data guard compared HandleWork against HandleWork.No. Adapters now express this with the AdapterWork enum, the same type as this.AdapterWork, so the check becomes AdapterWork.None. The two exceptions, Fitter_1001 for read adapters and Fitter_1002 for write adapters, stay as they are. I need to confirm that None really means "does not handle its own work" and is not a default that every adapter carries. Otherwise mass-data runs would start failing across the board.

I leave the row-limit handling and the rest of the run flow untouched. Elsewhere, anything else that subscribes to Message on flows, adapters or heaters, such as forms or the debug file heater, probably needs the same rename. GetSortItem callers outside the Fitter need checking too.

Tests should cover several things. Constructing a Fitter with a flow makes Config.Flow that flow. A heater or adapter message raised during a run reaches the Fitter's handler exactly once, and no handler remains attached after the run, in both the step-by-step and mass-data modes. A flow with a sort heater over several read fields produces rows whose fields stay together in sorted order. A mass-data run with an adapter whose HandleWork is None throws the read or write error as appropriate, while one whose adapters handle their own work runs.